The in-game revival popup misbehaves when it is shown again while it is still on screen. Its countdown speeds up and the popup closes before its time is up, so the player gets less time to decide whether to spend rubies on a revive. A second show should restart the countdown at the normal speed and show the new price. The revival popup and the level-up popup also have no automated coverage for pricing, paying, hiding on timeout, or paying out level rewards. Shop tests can also break depending on which tests ran before them.

`NewRevivalPopup.ShowWithInit` sets up the price label and the filled timer sprite, resets `TimerSprite.fillAmount` to 1, and then calls `StartCoroutine("CheckTimer")`. It never stops a `CheckTimer` that is already running. If the popup is already up when `ShowWithInit` is called again, a second `CheckTimer` runs alongside the first. Both work on the same fill amount and the same hide logic, so the countdown drains about twice as fast. The first coroutine, which started earlier, can hide the popup well before the full time measured from the second show.

The fix is to call `StopCoroutine("CheckTimer")` just before the `StartCoroutine` call. The string form of `StopCoroutine` matches the string form used to start it, so it reliably cancels the earlier timer. I could instead keep the returned `Coroutine` handle in a field, or add a guard flag that skips starting a new timer when one is running. A guard flag is wrong here, because a re-show should restart the countdown, not keep the old one. A stored handle works too, but it adds state the class doesn't otherwise need. The string stop is a one-line change and matches how the coroutine is already started. On the first show there is nothing to stop, so that path is unchanged.

I want tests that pin down the whole popup, not just the re-show case. In the first scenario the player has 10 rubies and falls. The popup is shown with a price of 3. The label must read "Revive for 3 rubies?" and the sprite must be of type Filled. After 30 frames the fill amount should be between 0.6 and 0.72. Sending `Revival` must leave 7 rubies, re-activate the player and `isShootBullet`, and hide the popup. With only 2 rubies, `Revival` must spend nothing, leave the player inactive, and still hide the popup. Shown again and left alone, it must hide on its own within 2.9 to 3.2 seconds of game time, without spending rubies.

The second test covers the bug. Show with price 3, run 45 frames, then show with price 5. The label must switch to "Revive for 5 rubies?" and the popup must hide 2.9 to 3.2 seconds after the second show. Without the fix, the first coroutine ends the popup early and this bound fails.

While I'm in this area, I also want coverage for `PopLevelUp`. I'll set up a character at level 5 with `m_nID` 1 and a reward table whose last entry holds coin, enchant and ruby rewards. On activation the level label must read "5", the max-level group must stay hidden, and the Pilot1 clone must sit under the pop parent. `ShowReward` with 5 must create the coin, enchant and other icons in order, labelled 100, 3 and 2. Pressing Escape must destroy the popup within 30 frames, scale the window to `m_vHideScale_01`, and pay 100 coins, 3 enchant and 2 rubies into `CashManager`.

These tests write to static `CashManager` fields that `FrameLoop.Reset` does not clear. The shop tests read card counts, so leftover values from other tests could leak into them. `WithServer` in the shop tests should therefore zero `BodyCard` and `RandomCardA` itself before starting the server. I'll add a comment explaining why, since it is not obvious that these counts outlive the reset.